After a Kakao game run, the bananas collected are not reflected on the server: the account's banana total stays at the old amount. The money update sent after a run should carry the player's previous bananas plus the run's bananas, so progress is saved.

Right now the user info update sets the private data and then fires JsonRequestHandler.Instance.UserMoneyUpdate. The local JsonData.Instance.banana is only increased by tempBanana inside jsonUserMoneyUpdateComplete, which runs after the request has already gone out. The request probably builds its payload from JsonData.Instance.banana, so the server receives the pre-run total. The local count is only corrected once the reply arrives, and the server never is. The fix is to do the same int.Parse plus tempBanana addition just before calling UserMoneyUpdate, and to drop it from the success callback so the bananas are not added twice.

One edge case remains. If the request fails, the local value has already been raised. That is worth a look against jsonUserMoneyUpdateError. A test should start a Kakao account with a known banana count, for example 50, and collect bananas in a run. It should then assert that the server ends at 50 plus Cmain's bananaCnt, and that the settle screen shows the run's bananas.